The filter logic no longer builds against the current enum names. It still refers to SewerItemType.SectionPlus and to VXFilterDatabaseType members spelled SYS, USER and META_DATABASE, but the names the code now has to use are Section, Wcsys, User and Meta. Nearby filter code is being brought to the same names at the same time. Please update this file so it compiles again and behaves as before. Distinct filter options must still come from the right database. User tables must still be joined, and SYS and meta tables must still be matched by key lookup. Section items must still be accepted for the SECTION root table.

This file picks behaviour from two enums. When it fetches distinct filter options, it switches on VXFilterDatabaseType and sends the query to WCSYSEntity, UserEntity or MetaDatabase. Each result has blanks turned into "" and trailing spaces trimmed, then it is deduplicated and sorted. When it builds relations, only children in the user database are joined. A condition on a SYS or meta table is turned into a key lookup through GetPrimaryKeys and then moved onto the parent table. The root-table check has an early return that accepts the section item type for the SECTION root, even though the names differ.

The problem is naming. The code still uses member names that no longer match the ones it is expected to use: SYS, USER, META_DATABASE and SectionPlus. The other filter files need the same kind of rename to Meta, User, Date, NotDefined and Lateral. So I am fitting this file to the same names, not adding anything new. I map by meaning. SYS becomes Wcsys, because that case queries WCSYSEntity. USER becomes User. META_DATABASE becomes Meta, because that case queries MetaDatabase. I don't add compatibility aliases or cast through integers. Those would hide mistakes, while plain renames let the compiler catch every place I miss.

The SectionPlus check is the one place where I need to be careful. It now compares against SewerItemType.Section. That only works if Section is the type that really reaches this method for section queries, and the callers and the rest of the root-table check still need a look. The comment above the check still talks about SectionPlus and should be updated to match. The pairs in the Meta/Wcsys condition have to stay as they are, so that user tables are never sent down the primary-key lookup path. Any other uses of these enums in the project also need to be brought over, and the compiler will point to them.

Tests should pin down a few things. Each database type must return its distinct options from the right context, with trimming, deduplication and sorting kept. A user-database relation must be joined, while a Meta or Wcsys filter table must produce the key lookup on the parent's reference column. A Section item must pass the root-table check for "SECTION" in any letter case.